A multi-phase quest announces "Quest complete" to its owners again every time its completion is rechecked. Its phases keep getting party moves after they are done, so finished phases re-announce too. The phases also never receive turns, so timed phases never run. Owners should be told once per quest or phase, and timed phases should work.

Right now MultiPhaseQuest.PartyMoved forwards every move to every phase, whether it is finished or not, and then calls CheckComplete. CheckComplete calls SignalOwnersComplete whenever Completed is true, so each later move tells the owners again. Phases that already finished probably signal again as well when they get the move. MultiPhaseQuest also has no NextTurn of its own, so its phases never see a turn, and a timed phase cannot progress or expire.

I'll remember Completed before the recount and signal only on the change from false to true. That keeps the existing CompleteAny and empty-phase logic as it is. I'll also add a NextTurn override that calls base.NextTurn and then forwards the turn to each unfinished phase. Finished phases are skipped in both NextTurn and PartyMoved, so a completed timed phase cannot fail later and a finished phase cannot re-notify. The test should count "Quest complete" messages after repeated moves for both CompleteAny settings. It should also check that a timed phase completes after a few turns.